When a quest step fails partway through being built, what that step already did to the world stays in place. A hook killed for it stays dead, with its death recorded, and console claims can end up wrong. A failed step should undo only its own effects. Earlier steps must keep theirs.

Right now the "deadperson" branch sets the chosen Architect's IsAlive to false and adds a "died under mysterious circumstances." event to HistoricalEvents as soon as the hook is picked. If the step later fails and ql steps i back, nothing reverts this. The world is left with a dead person and a recorded death that no objective points to. Console claims through QuestConsoleUsedFor probably have the same problem, in the opposite direction: cleanup has to leave alone what earlier, successful steps claimed.

I plan to keep the killed hook in DeadHook and its record in DeadHookEvent, and reset DeadHook at the start of every step. On failure I revive that hook and remove only that event. I prefer this to snapshotting the whole world, because it stays narrow. The test builds many quests on one generated world and skips the failed ones. For each quest that succeeds, it checks that every reactivate or deactivate target still names this quest as its console user. It also checks that every new death event belongs to a dead hook of one of the quest's objectives.